The equipment info page never reacts when an equipment switch finishes. The team-data code that reports switch results dispatches them under a different event ID from the one this page subscribes to. The page should receive those results and update after a switch.

Right now UIEquipInfoPage registers OnEquipSwitch against CoreEvent.EquipSwitch in InitializePage and removes it in Dispose. FightTeamData, after handling the switch-equipment response, dispatches the result array (result, current and previous equip id) under its own ID. Because the two IDs differ, the handler never fires. The sibling pages UIEquipInfoNewPage and UIEquipChangeListPage each listen on yet another equip-switch ID. The fix is to settle on one ID, GameEventIDs.EID_FTEAM_EQUIPMENTSWITCH, and use it both where FightTeamData dispatches and where every page listens. The fellow-switch event gets the same cleanup.

The Add and Remove calls must use the same ID. Otherwise Dispose would leave a stale listener, and a disposed page would still get switch results. OnEquipSwitch probably already reads the object[] payload, but I need to confirm that. It may have expected a different shape under the old event. A test should dispatch a switch result and check that the open page handles it, then dispose the page and check that a second dispatch no longer reaches it.